The field that records which timer guards the current meter exchange is called `cl`. The name says nothing: you have to read the comments to learn that 0 means `timerOut` and 1 means `timer1`. This field decides which timer gets stopped when a read or write finishes or fails, so misreading it is easy and can cost something. I'd like it renamed to something that states its purpose, in every file that uses it, and the comments updated to match. Runtime behaviour must stay exactly as it is.

At present a static int `cl` in the main form class selects the timeout timer for the current exchange. Code that starts an exchange sets it. The address read, the ordinary settings and the flow-5 paths set `cl = 0`, zero `timeCount` and start `timerOut`. The "Clear Statistics" setting sets `cl = 1` and starts `timer1`, and so does the batch-write flow. An existing comment says `timer1` gives up after 3 ticks and `timerOut` waits 21. When an exchange ends, whether on success, on a bad reply or on a timeout, a block repeated many times in this file resets the buttons with `Ctrl_Btn(true)`, sets `flowNo = 0`, and stops `timerOut` if `mainForm.cl == 0`, or `timer1` if it equals 1.

The trouble is only the name. `cl` sits beside names such as `cs` and `Raddr`, and nothing about it suggests a timer. Readers depend on comments such as "cl records which timer guards the current exchange" to work it out. I want the name to do that job. `timerNo` matches how the value is used, a small number picking one of two timers, and it reads naturally in checks like `timerNo == 1`.

The code points to other options. It could be a bool, an enum with two members, or even a stored reference to the running timer, and that last one would let the stop blocks call Stop on it directly. The repeated stop blocks also invite a helper method. I'm not doing any of that now. Every one of those changes touches the control flow in the timeout and completion paths, and those paths are hard to exercise without a meter on the line. A rename keeps the int type, the values 0 and 1 and every comparison exactly as they are, so it can be checked by reading it and compiling it. A proper refactor can follow later on firmer ground.

The edge cases stay as they are. If the field ever held a value other than 0 or 1, no timer would be stopped, and the renamed code behaves the same way. The field stays static, so it is still shared in whatever way it is shared now. I'll confirm whether anything reaches the field by its name as a string, for example through reflection or a saved setting. That seems unlikely for a private static int, but it is worth a quick search.

The rename has to cover every file. The declaration and the assignments live in other parts of the form: the address-read start, the settings dispatch with its Clear Statistics branch, and the batch-write start. This file holds most of the reads, across several exchange handlers, plus one write in the case 19 branch that rearms `timerOut`. The comments need updating too, including the one about resetting `timeCount` before the timer starts, the one explaining the Clear Statistics split and the case 19 note. If any comment still says `cl`, it would point readers at a field that no longer exists. A project-wide search for `cl` as a whole word, afterwards, should come back empty.

A build is the main check, since any missed reference fails to compile. Beyond that, a test or a manual run should confirm three things. Clear Statistics and the batch write still stop `timer1` when they finish or time out. The address read and the other settings still stop `timerOut`. After every exchange, the buttons come back enabled and `flowNo` returns to 0.